When backup log collection hits an exception in DoCollectBackupLog, the error is logged and then swallowed, so the run looks successful to its caller. The failure should reach the caller and fail the run, so broken collections are noticed and not silently treated as done.

Right now the catch around the chunk loop in DoCollectBackupLog logs the error through Logger.LogDomError and then falls through to the finally block. An exception, such as the one from calling .Value on the Max of nullable JobEndTime values when no job in a chunk has an end time, ends the chunk loop. The method then returns as if nothing went wrong. Callers cannot tell a partial or aborted collection from a complete one.

I want to keep the log call so the message and exception are still recorded, and then rethrow with a bare throw so the original stack trace survives. I am choosing this over returning a status flag because that would mean threading a result through every caller. The finally block still runs before the exception leaves the method. I also want to update the comment on the lastEndTime line so it says the run fails. Callers probably need a look to make sure they handle or report the exception instead of crashing something unrelated. A test should feed a chunk whose jobs all lack an end time and assert that the call throws, the error is logged, and the finally cleanup still happens.